The Board constructor names the four textures it loads t, t2, t3 and t4. Nothing in those names says which texture feeds the colour map, the blurred sprite, the background filter or the obstacle map. This makes the loading code hard to follow. Give each local a name that says what it holds, with no change in behaviour.

The Board constructor loads four textures through game.LoadTexture: final_bg.png, final_bg_withblur.png, background_filter.png and map.png. It keeps them in locals named t through t4. Two of them also go through CopyToImage, one into colorMapImage and one into obstaclesImage, so a reader has to match numbers to file names to see which image backs which lookup. I'm renaming them colorMapTexture, textureWithBlur, backgroundFilterTexture and obstaclesTexture, to follow the fields they feed. This belongs with the wider naming cleanup elsewhere, such as OctopusList becoming CuttlefishList and HasMoved becoming MovingTime.

These are plain locals inside the constructor, so nothing outside the method refers to them, and no other code needs to change. I'm not adding fields to hold the textures. Sprite already keeps a reference to its texture, and the rename should stay a pure rename. The load order, the file names and the rotation start value stay exactly as they are. No new test is needed beyond the project still building and the board still drawing and sampling colours and obstacles the same way.